A panel whose EDID primary or white point sits exactly on a configured range limit is treated as outside the range. For example, red x at the upper bound 0.700 fails validation even though the bounds are meant to be inclusive. Such panels then miss the adaptive profile. Validation should accept values equal to either bound and reject anything beyond it.

InitPresetColorValues parses each registry min/max pair with float.TryParse under the invariant culture and stores the results in _colorValues as float. The EDID side decodes each 10-bit coordinate and rounds it to three decimals, probably as a double. When the two are compared, the float bound is widened to double. Most decimals are not exact in binary, and 0.7f widens to something a little below 0.7, so a decoded 0.700 lands just above it and is rejected. Lower bounds can be off the same way in the other direction, depending on how each value rounds. Parsing the strings straight into double makes the bound the same nearest-double the decoder produces for that three-decimal value, so an exact match compares equal. I prefer this to adding an epsilon, which would blur the bounds. I'll change the dictionary type, minVal and maxVal, and both TryParse calls.

Whatever reads _colorValues for the range check probably needs to take double as well, and that still needs a look. A test should put red x at 717/1024, which rounds to 0.700. That value must pass, two steps up (719/1024) must fail, and a white point out of range must still fail.